Two kinds of enemy behaviour break in ways players notice. A spawner set to a negative limit, which the code comments say means unlimited, spawns nothing at all. This affects both the plain `Spawn` point and the `AIActionSpawnObject` AI action. Separately, an enemy with a dash action that is deactivated and reactivated never dashes again, so pooled or toggled enemies stop moving. Negative limits should spawn without limit on both kinds of spawner, and a re-enabled dasher should keep dashing. Tests should cover both cases.

Both `Spawn.Awake` and `AIActionSpawnObject.Initialization` build their list as `new List<GameObject>(_spawnLimit)`. A negative capacity throws when the list is created. In `Spawn`, that throw happens before `StartCoroutine(CheckSpawn())` runs, so the spawner stays dead. In the AI action, the throw comes before `_nextSpawnTime` is set. The comments say a limit of zero or less means unlimited and that the limit only sets the initial capacity. So a negative value is a meaning we support, not bad input. I won't reject or warn about it. I'll clamp the capacity with `Mathf.Max(0, _spawnLimit)` and leave the limit checks as they are.

For the dasher, `AIActionDash` clears `_dashCoroutine` only when the coroutine finishes. Unity stops coroutines when the object is disabled, so the end of the coroutine never runs and the handle stays non-null. The next dash is probably refused because the handle looks busy, but I still need to check that. Clearing the handle in `OnDisable` fixes it where the stop actually happens. Doing it in `OnEnable` would also work, but it is less direct.

In the existing spawn test, I'll add a `Spawn` with limit -1 and an AI spawner with limit -1. After the 5.5s run, the test should expect 3 flies and 5 wasps, which shows that spawning both happens and keeps going. In the dash test, after the dasher reaches x=5, I'll run it a little longer and toggle it off and on. Then the test asserts that it dashes on to x=8. That pins down that a dash can start again after re-enabling.